The sub-server settings code in the Database class wraps values that are already strings in redundant ToString() calls. This happens both when saving the use-sub-server flag and when reading the sub-server, connecting-display, sub password and main MDB save path settings. The extra calls add noise and make simple getters look as if a type conversion is going on. I want these accessors tidied so they read plainly. Behaviour must stay exactly the same, including a missing key reading as an empty string.

Each of these getters reads ConfigurationManager.AppSettings by key, coalesces null to "" with ??, and then calls ToString() on the result. The indexer returns a string, and the coalescing operator guarantees it is non-null, so ToString() just returns the same string. SaveSettingUseSubServer does the same thing on a conditional that already yields either VALUE_USE_SUBSERVER or "". The calls carry no meaning. They only make the code look like it converts something.

I'm dropping the ToString() calls and the now-pointless parentheses in GetSettingSubConnectingShowing, GetSettingSwitchingSubPWD and GetSettingMainMdbSavePath. In GetSettingUseSubServer the parentheses stay because ToUpper() has to apply to the coalesced value. Without them, ToUpper() would bind to "" and a stored lower-case value would no longer be upper-cased before the comparison. SaveSettingUseSubServer passes the conditional straight through, and its comment about an empty string reading as false still holds. I'm not changing the comparison in GetSettingUseSubServer. It upper-cases only the stored value, so whether "USE" matches in any case depends on VALUE_USE_SUBSERVER being upper-case, which I should confirm rather than assume.

A missing key must still read as "" everywhere, and turning the sub-server off must still store "". Tests should cover three things: an absent key returns an empty string from each getter, a lower-case stored value still enables the sub-server, and a save followed by a read round-trips true and false.